Each mini-game's localized-text component looks up strings through its own key enum and its own differently named lookup method on the shared LocManager. UGUIGame17LocText uses an enum named `m` and a method named `buf`. All of these components should share one key type and one lookup call, so they read consistently and are easier to maintain.

Today UGUIGame17LocText declares `locType` as the enum `m`. When `locID > 0` it casts `locID` to `m` and calls `buf`; otherwise it calls `buf(locType)`. The sibling components have the same shape but differ in their names: `LocalizationData`, `Q`, `b`, `LocText`, `s` and `LocType` for the key, and `GetNewStringByID`, `bul`, `FindLocTextIndex`, `bui` and `GetString` for the lookup. The names are unclear and do not match, so each game duplicates what is really one operation.

I'll move every component onto the common `LocKey` type and the single `GetText` method. In this file that means changing the `locType` field type and both lookup branches. I'll keep the `locID > 0` override, the empty-string handling and the rest of the flow as they are. The `locType = 0` default stays, so its meaning depends on what `LocKey` maps to zero, and I need to check that.

Unity serializes enum fields as integers. Inspector values will only survive if `LocKey`'s numeric values match the old per-game enums, and I need to verify that. Any other callers that pass the old enum types also need updating. A test should confirm that a positive `locID` and a `locType` fallback each produce the same text as before for a known key.